The test checking which build, run and debug commands the tree offers also clicks Run and waits for a dialog whose wording must include "cannot be started directly". That part is outside what the test claims to check and ties it to a message's exact text. The test should cover only command availability and debug-mode changes.

The test BuildRunAndDebugFromTheTreeAreOfferedAsTheBuildAndDebuggerAllow walks the order node's context items: build, cancel build, debug, break all and stop debugging. It asserts that DebugMode moves to DBGMODE_Run and then back to DBGMODE_Design. After that it clicks toolStripVSSolutionRun, pumps until a Dialogs capture holds one text, and checks that text for "cannot be started directly". That tail is about how a run request is refused, not about which commands are offered. It depends on a modal dialog appearing within the pump and on its wording. If the dialog is late, missing or phrased differently, the test fails even though the menu behaviour it is named for is correct.

I'll drop the Run click, the pump and the assertion. The Dialogs wrapper with Dialogs.Answer(DialogResult.OK) then has no purpose, so it goes too. Nothing else in this test clearly needs it, though I should check that no earlier click still raises a dialog that would now block. What remains should pin down the item offers and the Run/Design mode transitions. If the refusal message matters, it probably belongs in its own test.